In the SniperMultipleLevel indicator, the private fields that hold the initial balance high and low are named as if they were overnight values. That is confusing, because the premarket/overnight range already has its own fields right beside them, and these two hold the high and low of the initial balance window. Anyone reading or extending the IB plots (high, low, mid and the two extensions) can easily mix the two ranges up. Please rename these fields so the names say what they hold. Plotted values and drawing behaviour must stay exactly as they are.

The indicator keeps two pairs of doubles next to each other: Premarketovernighthigh/Premarketovernightlow for the premarket range, and InitialBalanceovernighthigh/InitialBalanceovernightlow. The second pair is set inside the branch guarded by InitialBalancelastclosebar > 0. It takes the highest high and lowest low since InitialBalancelastclosebar, in the same place where the IB rectangle is drawn and validtradinghours is set. Those values then feed IBHigh, IBLow, IBMid (the low plus half the range) and IBExtHigh/IBExtLow (one full range above the high and below the low). So the "overnight" in the name is wrong. It looks like it was copied from the premarket fields, and it blurs the line between the two ranges.

I'll rename the pair to InitialBalancehigh and InitialBalancelow. That matches the existing InitialBalance-prefixed names such as InitialBalancelastclosebar and InitialBalancemidlineprice. I'm not merging them into the premarket fields or computing the IB levels inline where they're plotted. Keeping a stored value that lasts across bars is what lets the plots carry the last IB range forward, so only the names change. The expressions keep their exact form, including the order of operations in the mid and extension formulas, so the numbers come out the same.

These fields are private, so the rename stays inside this class. I need to update the declaration, the two assignments in the IB-complete branch, and every use in the plot block. Any other reference I miss will fail to compile, which makes leftovers easy to catch. The drawing call, midlineprice, and the premarket logic keep their current code. Nothing public or serialized is named after these fields, so saved workspaces and templates should not be affected, though I'll check that no property exposes them.

This is a behaviour-preserving refactor, so the check is a before/after comparison. On the same chart and session, IBHigh, IBLow, IBMid, IBExtHigh and IBExtLow should match bar for bar. That includes bars before InitialBalancelastclosebar becomes positive, where the fields still hold their default or carried-over values. The IB rectangle should appear at the same place too.